Three receipt-building paths break in ordinary cases. If a customer pays with two cash notes that each cover the change, or overpays by card with no cash at all, building the order transaction crashes. A refund whose items share a name, or that names an item the original sale lacks, either changes the stored original lines or fails with a null-reference error. Voiding a bill that has no stored transaction also fails with a null reference. Each case should produce a correct receipt or a clear error naming the cause, so cashiers aren't left stuck.

Right now the order transaction finds the payment to take change from with `payments.Single(p => p.IsCash && amount >= changeSum)`. That throws when two cash payments both cover the change, and also when none is cash, for example a card payment above the order total. I want the first cash payment that covers the change. If there isn't one, I fall back to the first payment of any kind that covers it. The log line and the amount rewrite stay as they are. A test should check both cases. With two 20.00 cash payments on a 30.00 order, the amounts should come out as 10.00 and 20.00. With a single 35.00 card payment on the same order, that payment should end up at 30.00.

The refund bill finds each original position by description with `FirstOrDefault` and then sets Amount, Quantity and ResultSum on that object. Two refunded sales with the same name therefore overwrite the same line, and the lines stored from the original transaction get changed too. A name that isn't found gives a null and then a null-reference error. Instead I'll look up the original position, throw an `InvalidOperationException` naming the missing position, and build a new `PositionLine` that copies Description, Price and TaxGroup. PositionsCount is taken from `positions.Count` before the lines are grouped, so I'll count `SimpleReceipt.Positions` after they are assigned. Two Bacalhau sales should give one grouped line showing -22.50 and -2.000.

When voiding a bill and `billTransaction` is null, `transactionInfo` stays unset and the next access fails. I'll throw an `InvalidOperationException` that says no stored bill transaction exists to void for the order. The test expects the host to see an `OperationCanceledException` whose message contains "no stored bill". Whatever wraps the inner error needs to pass its text through, and I should check that it does.

In the cash register classes, a refund of an order from a past shift should remove the stored sale of the original order, not the sale keyed by the refund's own order id. `DoRefund` therefore has to return the refunded order id. A refund test should confirm three things: an unknown item throws, the stored sale survives that failure, and a correct refund removes it.